In the cartoon repeat subwindow, the Back key stops working for the window after a replayed cartoon finishes. It also stops working if the window closes while a cartoon is still loaded. Back should return to the subwindow once the replay ends. Closing the window should not leave the cartoon's escape handling stuck on the stack.

When a replay starts, the subwindow activates the CartoonComponent, calls Initialize(CartoonResourceType.AssetBundle, true) and then Show(scene_name). Going by the note I'm writing, Initialize pushes the cartoon's escape handler. Nothing pops it again when the show ends, so the subwindow loses Back. OnProcess_Close only unhooks ToggleGroupUI.eventClickToggle, so closing mid-replay or after it leaves the handler behind too.

I don't want to pop escape handlers by hand in the subwindow. That would tie it to the cartoon's internals. Instead I'll start a coroutine after Show that waits while isPlaying is true and then calls Release(). On close I'll look up the CartoonComponent_Replay with GetComponentInChildren(true) so inactive children count. If one is found, I release it. Closing stops this window's coroutines, so the close path has to do the release itself. I should probably check that Release is harmless when the cartoon was never initialised or has already been released. A test should pin down that Back reaches the subwindow after a replay ends, and again after closing mid-replay.